The test suite asks the county web service for a submitter's requirements in two separate places. The township-system tests keep one static helper for it. The county service tests keep a private lookup that does much the same thing. Another test class builds requirement payloads by hand, copying the configuration-plus-data-table layout the service tests already build. I want each of these lookups and payload builders to live in one place, shared by the test classes, so that a change to the service's query or data shape needs fixing in one spot only.

Right now the township-side test class carries a public static `FuWuXuQiu(string TiChuRen)`. It calls `new clsXianFuWu().XuQiuChaXun()` and filters the "XuQiu" table by `TiChuRen`. If the returned DataSet has no tables, it returns an empty array. The county service tests have a private `ChaXun` that does the same `Select` on `fuWu.XuQiuChaXun().Tables["XuQiu"]`, but it has no empty-table guard. Another test class has a `XinXuQiu` that rebuilds the PeiZhi/ShuJu DataSet line by line, the same way the service tests' private `XuQiuShuJu` already does.

Ownership is the problem. Both helpers are about the county service, so the natural home is `XianFuWuTests`, not the township fixture. I'll move `FuWuXuQiu` there as `internal static` and keep the `Tables.Count == 0` guard exactly as it is. The offline test depends on that guard: it asserts `Assert.Empty` while the township side is forced offline. `ChaXun` can then call `FuWuXuQiu` and keep its `Assert.Single`.

`XuQiuShuJu` is an instance method today because it reads the `fuWu` field. To make it `internal static`, it has to build its own `new clsXianFuWu()` to fetch `HuoDePeiZhi()`. A fresh service object should return the same configuration, but I'm inferring that and haven't checked for per-instance state. After that, `XinXuQiu` collapses to `XuQiuTiJiao(XianFuWuTests.XuQiuShuJu("TiChuRen", TiChuRen))`. I still need to confirm that `XuQiuShuJu` fills the named item pairs into a single new row the same way the hand-written loop did. The old loop added one row and set only `TiChuRen`, so the shared builder needs to produce an equivalent row.

I could have moved the payload builder onto the township fixture, or made a separate shared utility class. Keeping both helpers on `XianFuWuTests` with internal visibility is less churn. It keeps them next to the tests that exercise the service directly, and the other test classes in the same assembly can reach them.

In this file, every `XiangGuJia.FuWuXuQiu(...)` call moves to `XianFuWuTests.FuWuXuQiu(...)`. That covers the startup resend check, the entry-marked `-1` check with the "X01" station number, the refresh-writes-reply test that feeds `BianHao` into `XuQiuFanKui`, and the offline/online test. The `DengDai` polling wrappers and the assertions themselves stay the same. `BenDiXuQiu` stays an instance method on the fixture because it reads local data through `KongZhi`. I'll search the project for any remaining `XiangGuJia.FuWuXuQiu` callers elsewhere.

No new tests are needed. The existing ones should still pass and should pin down a few things. The offline case must still see an empty result, not an exception, when the service returns no tables. The lookup must still match by `TiChuRen` exactly, so a single record comes back. Requirements submitted through the shared builder must still show up in service queries with the right submitter.